The read adapter's async-result object has no way to finish a read. Nothing marks it completed, stores an I/O error, runs the caller's callback or signals its wait handle, and a caller ending the read cannot get the byte count. Reads should complete the same way writes already do, and the read's own exception should surface rather than a wrapper.

Today ReadCallbackState in AsyncReadResult only holds Owner and Callback. The result has IsCompleted, backed by isCompleted, and it references a task, an error slot and a waitHandle, but nothing on the read side drives them to completion. The write side's WriteAsyncResult already follows a pattern: store an IOException, run the callback, then set the event. I want the read path to mirror that so both adapters behave the same for APM callers. I give ReadCallbackState an async runner. It awaits Owner.task and keeps an IOException in Owner.error. It then flips completion through a private setter, invokes the callback, and sets the wait handle last, so a waiter never wakes before the callback has run.

For ending the read I add a blocking Finish() that returns task.GetAwaiter().GetResult(). That gives the byte count, or rethrows the read's own exception rather than an AggregateException, which is what .Result would give. The TaskExtensions awaiters are probably being made properly awaitable alongside this, so that part still needs a look. A test should check several things. A successful read reports its count through Finish(). A failing read rethrows the original IOException type. The callback sees IsCompleted true, and the wait handle is only set after the callback has returned.